Saving a partner import log from the debug viewer fails when the temporary files folder does not exist yet, because the RTF file cannot be created in a missing directory. The save should succeed and write a new log file even on a fresh setup.

Right now the save path builds a file name from TemporaryFilesFolder plus a fresh GUID and opens it with FileMode.CreateNew. CreateNew only guards against overwriting an earlier log. If the folder has never been made, for example on a clean machine or after someone cleans up temp files, the FileStream constructor throws and the log is lost. The fix I want is to make sure the folder exists just before opening the stream. Directory.CreateDirectory does nothing if the folder is already there, so the existence check is only for clarity.

I guard against a null or empty TemporaryFilesFolder because CreateDirectory throws on an empty path. With an empty folder Path.Combine just yields a relative file name, and with null it throws; either way the save behaves as it does today. I am not changing how TemporaryFilesFolder is set; where it gets its value still needs a look. A test should delete the folder, save a log, and check that the folder and one new PartnerImport_*.RTF file now exist. It should also check that saving twice gives two separate files.